Removing non-overlay annotations from a media frame in reporting runs while the annotation collection is still being enumerated. This can fail or skip items. The removal should reliably strip every matching annotation without mutating the collection mid-iteration.

Right now the reporting code casts the frame to IAnnotationHost and filters Annotations with a lazy Where, keeping everything that is not an IColoredLineAnnotationModel, IOrientationIndicator3DAnnotationModel or IFocusPointAnnotationModel. It then calls ForEach on that lazy sequence, and each callback calls RemoveAnnotation on the host. So the host's collection is modified while the Where enumerator is still walking it. Depending on the collection type, that either throws a "collection was modified" exception or silently skips the element after each one removed. The existing comment even describes this.

The fix is to materialize the filtered results with ToList before the ForEach, so the removals run over a snapshot. I prefer that to rewriting it as a reverse index loop. It keeps the filter readable and matches the shape used elsewhere. The same pattern appears in the compare-copy, display-copy and model copy paths, and in the sibling reporting method that removes overlays. They all get the same treatment. One of the sibling copy paths calls Annotations.Remove directly instead of RemoveAnnotation, and it still needs the snapshot just as much. I'll update the comment to say why the list is built first.

A test should put several consecutive removable annotations on a frame alongside kept overlay types. It should then check that no exception occurs and that only the three overlay types remain.